Every test class in the suite carries its own copy of the helper that signs in the seeded admin user. Several tests also repeat the same two SQL statements that create a customer with a default 'Main' address, and a few repeat the stock-adjustment boilerplate. In the purchasing tests, two allocation tests each spell out the customer-and-address inserts by hand. I want this repeated setup written once and shared across test classes. Fixtures should stay consistent, and new tests should be shorter to write.

Right now the purchasing tests define a private shared Admin that calls Host.SignIn with the admin address and company 1, and NewVendor and the other tests use it to build each business object. Receipt_IsAllocatedToTheOrderWaitingOnIt and the batching test each insert a Customer row, read back @@IDENTITY, and then insert a tblAddresses row with sequence 1, default flag 1 and title 'Main'. The ship-doc and manufacturing tests do exactly the same, and the item, customer, sales-order and stock tests repeat the Admin wrapper too.

The Host module is a Friend module that every test class already reaches, so I'm moving Admin, a CustomerWithAddress(name) helper and a StockIn(item, quantity) helper into it. Unqualified calls to Admin() will then resolve to the module member once the private copies are gone. I could have put the helpers in a shared base class, but the classes already lean on Host.Start and the module-level Scalar, so a module keeps call sites unchanged. Every private copy of Admin has to be deleted, not only this one, because a class-level copy would shadow the module version.

SalesOrderTests.NewCustomer stays as it is. It writes two addresses, with cities, so it isn't the same fixture. The customer name is concatenated into SQL without escaping, just as before, so names with apostrophes would still break it. The existing tests cover the refactor: both purchasing allocation tests should still create a customer whose default address the sales order picks up, and should still pass.